Joining a Steam lobby crashes when the player has no local profile. The join path is meant to fall back to the Steam account name and the default avatar look. It should let the player join that way instead of throwing a null reference.

In SteamTransportClient's lobby-join path, playerName is already guarded. It uses Game.LocalProfile.PlayerName when a profile exists and SteamClient.Name otherwise. The call after the log line, ClientMsg_JoinGame.SendMessage, dereferences Game.LocalProfile.AvatarSettings without a check, so a player with no profile hits a null reference right after the joining screen is queued. The fallback comment promises a graceful path that the code does not deliver.

I'll mirror the existing ternary and pass default for the avatar settings when no profile exists. For the value type this is probably the zero value, and for a reference type it is null. I still need to confirm that the server side treats that as the default look and does not choke on it. I'm not creating a profile on the fly, because that would have side effects beyond joining. A test should join with Game.LocalProfile null and check that the message goes out with the Steam name and the default avatar settings.